The file no longer compiles because it still uses old enum member names: `DisplayTypes.bin` when restoring display formats from the registry, and `SearchArgumentLink.EAgtArgumentLinkAnd` when rebuilding filter menu check marks. Both spots should use the current member names so that the build succeeds again.

Two references are stale. While restoring settings, the code seeds a local `type` with `DisplayTypes.bin` before reading the per-layer subkeys "0".."6" under "base". The filter-menu code compares `link` against `SearchArgumentLink.EAgtArgumentLinkAnd` to decide whether to rebuild check marks or clear them all. The enums now seem to expose `DisplayTypes.BINARY` and `SearchArgumentLink.and`, so I am changing only these two references. The logic stays the same: binary is still the default, and only AND-linked filters rebuild the check marks.

The stored registry data are DisplayTypes names, parsed case-insensitively. That means an old stored value such as "bin" probably no longer parses if the member was renamed and not merely aliased. That case still needs a look in the parse fallback. A test should check that, with no stored value, a layer defaults to BINARY. It should also check that an AND link rebuilds the check marks while any other link clears them.